In the combo-start code of AnimationEventSender, the local variables are hard to read. The combo is held in `comb`, and the loop variable is `COMB`, which differs from it only by case. Both should get clear names so the queueing loop reads plainly. Behaviour must stay exactly the same.

The method that starts a combo sets mNowPlayAnimation, resets mTimer and clears mComboEvents. It then reads nowPlayCombo into a local. If that local is null, it logs a warning naming the first animation and returns. Otherwise it enqueues every ComboEventBase from the combo's ComboEventList. The local is named `comb` and the loop variable `COMB`, so two different things have names that differ only in case, and one name hides the element type. That is a readability problem, not a behaviour one. I'll rename them to `combo` and `comboEvent`. The same kind of cleanup is being done in nearby classes.

This is a pure local rename. Neither name escapes the method, so nothing elsewhere has to change. I keep the null check, the warning text, the early return and the enqueue order as they are. I won't restructure anything, for example by replacing the loop with a bulk copy, because that would mix a behaviour change into a naming pass. No new test is needed. If a test exists, it should check two things: a null combo still logs and queues nothing, and a valid combo queues its events in list order.